The TelbeTia main form does not build cleanly. Its source files still import assemblies and namespaces the application no longer ships with (Solvonex instrumentation, nModbusPC, iKAN_Library, DevicePropertyLib, several System.Speech sub-namespaces). The shared device and iKAN lists are also declared more than once across the form's files. The project should compile against only the references it actually uses.

This part of frmMain declares `project`, `UserPassword`, `listDevice`, `listiKAN`, `listGroup` and the other shared state. Another partial file of the same form declares `project`, `listDevice`, `listiKAN`, `listGroup` and `UserLogin` again. Duplicate members across partial files are a compile error, so I keep the declarations here and drop the copies there. The `using` lines for DevicePropertyLib, iKAN_Library, nModbusPC, the Solvonex namespaces, and System.Speech.AudioFormat, Recognition and TtsEngine point at libraries that are no longer referenced, so they have to go. Plain System.Speech.Synthesis stays because the form still synthesizes speech. The `MsgBoxForm.MsgBoxForm form` field belongs to an external assembly too, and I remove it as well. I still need to check that nothing reads it.

Without DevicePropertyLib, `DeviceProperty` and `DeviceiKANProperty` should now resolve to types inside TelbeTia, which are probably not public. A public field of a less accessible type fails with an inconsistent-accessibility error, so I make `listDevice` and `listiKAN` internal rather than making the types public. The other partial files need the same cleanup, and I need to confirm that every reference resolves. The real check is a clean build, followed by a smoke run confirming that device scanning still fills the lists.